When a scripted "click" command calls a button handler that throws, the exception escapes the command loop and the whole headless run stops. A failing handler should instead print its error message, the way the engine logs exceptions from UI callbacks, and the remaining script lines should keep running.

Today the "click" case finds the named GameObject, takes the first MonoBehaviour whose type has a public method with the given name, and calls it through reflection, passing the remaining words parsed as ints. Nothing guards any of this. A throwing handler comes back as an exception wrapping the real one, and it ends the read loop. The same happens when the object or method is not found, or when an argument does not parse.

I want to wrap the whole lookup and invoke in a try/catch that writes the message to the console. I unwrap InnerException first so the handler's own message shows instead of the reflection wrapper's. Catching only around the invoke would still let a missing object or a bad argument crash the run, so I guard the full block. A test should click a handler that throws and check that its message is printed and that the next command still runs.